The forms write log entries using different level types: the backup and recovery screens use one, the import and export screens use another. I want a single shared set of log levels (info, warning, error, fatal error) that every call site uses, so log levels stay consistent and the calls compile against one definition.

In the backup and recovery handlers, a failure shows a message box and then calls Logging.AddLog with LogStatus.FatalError. The import screen passes LogLevelEnum.Info or LogLevelEnum.Error to the same method. Two level types for one logger is a source of drift. The underlying AddLog probably takes an int level. I plan to define one enum beside the Logging class with Info, Warning, Error and FatalError, plus an AddLog overload that takes it and forwards the value cast to int. Call sites then read clearly, and the existing write path stays as it is. Passing raw ints, or keeping a separate enum per form, would repeat the same drift.

The cast is the edge case. The new members count 0 through 3 in declaration order, so I need to check that the int-based AddLog reads those numbers as the levels the older enums meant. In this file, both catch blocks move to FatalError. The import/export form and any other callers need the same switch. Whether LogStatus and LogLevelEnum can then be deleted still needs a look. A test should confirm that a forced backup or recovery failure writes an entry at the fatal-error level and that the exception message appears in the log text.